The DXF export writes vertex coordinates at lower precision than the data holds. In the writer that emits a single point and in the one that emits a four-corner face, each coordinate is narrowed to single precision before it is printed. Models with large coordinates or fine detail come out with rounded, slightly shifted vertices, and faces that should share edges can stop lining up exactly in other CAD tools. Coordinates should be written at their full stored precision. The output must stay culture-independent, always using a dot as the decimal separator.

Both writers emit a group code line (" 10", " 20", " 30", and for the face also the 11/21/31, 12/22/32 and 13/23/33 groups) followed by the coordinate value. Each value is taken from p1 through p4, explicitly cast to float, and then formatted with ToString(CultureInfo.InvariantCulture). The cast only makes sense if the arrays hold something wider than float, so they are probably double arrays, possibly because they were recently widened. Either way, the cast throws away about half the significant digits right before the value becomes text, so the file is less accurate than the model.

The fix is to drop the cast and call ToString(CultureInfo.InvariantCulture) on the element directly, keeping its own precision. The invariant culture argument stays, so the decimal separator remains a dot regardless of the machine's locale. That is what DXF readers expect. I could add an explicit round-trip format string instead, but the rest of the file formats numbers the same plain way, and I'd rather keep the output consistent. I'll confirm that the default double formatting on our target runtime gives enough digits. On older frameworks the default is 15 significant digits, which is still far better than float's roughly 7.

This only helps if the arrays really hold doubles. If any caller still builds them from floats, the output gains digits of noise but no real accuracy. I need to check the callers and the array declarations, which probably change alongside this. WriteLINE and WritePOLYLINE still take float parameters (individual floats and a float[,] respectively), so their output stays single precision. I should look at whether they need the same widening, or leave them alone for now and note the inconsistency. The face writer has four corners, and every corner must get the same treatment. If one corner stays narrowed, its vertex will drift slightly from the others and break the shared edges this change is meant to keep.

Edge cases: NaN or infinite coordinates will now print as the invariant strings for double, which no DXF reader accepts. That was already true with float, so nothing gets worse, but it is worth noting. Negative values and exponent notation for very small values format the same way as before, just with more digits, but very large values switch to exponent notation at a higher magnitude than before. Some very old readers may be picky about long numeric strings, though DXF group values are generally parsed as doubles.

A test should export a point and a four-corner face whose coordinates can't be represented exactly in single precision, such as a large value with a fractional part. It should then parse the numeric lines back with invariant culture and check that they equal the original doubles, not their float-rounded values. A second check should run under a culture that uses a comma as the decimal separator and confirm that every coordinate line still uses a dot. It should also confirm that the group codes still appear in the same order.